Several identifiers in the reader's page code are misspelled or misleading: the download concurrency limit is called TheadHold, the sync helper is SyncHelpler, and the isolated-storage helpers are spelled "IsoStroage". A local variable is named Thread, the same as its type. The About menu item is menuItem7 even though it is the third item. These names make the code hard to search and read. The typos also spread to every caller in other pages. I want the names corrected everywhere they appear, with no change to behaviour: the same download limit, the same sync flow and the same storage paths.

This page downloads pictures through DownloadPic. It walks listpicurl from the highest index down and starts a thread for each picture. While m_queue holds as many entries as the limit constant, it waits. Each worker, DownloadPicDoWork, writes the image stream to isolated storage through FileHelper. It dequeues in a finally block so that a failed download still frees a slot. The limit constant is named TheadHold, which is a misspelling of "thread". The thread is held in a local declared as Thread Thread. Inside that block the identifier Thread then means the variable, not the type, and that reads badly.

The same kind of slip shows up elsewhere. SyncHelpler is a private method that returns null because auto-update is deprecated. It is still called from both the single-item and all-items sync paths. FileHelper's methods are spelled WritePicToIsoStroage, WriteXmlToIsoStroage, WriteLocalPicToIsoStroage and ReadIsoStroage. The list page has ReadIsoStroageHelper and calls SaveXmlToIsoStroage. The menu setup adds menuItem2 for the second item and then menuItem7 for About, which suggests items that don't exist. None of this is a functional bug. It is naming debt that makes grep and review harder.

I'll fix the names and keep every value and control path as it is. The fix is a plain rename, not a shared constant or a rework of the download queue. ThreadThreshold stays at 10 and is still compared with m_queue.Count using less-than. The loop, locking and finally-dequeue logic stay untouched. I'll update the doc comments that mention the limit, including the note about failures piling up, so they name the new constant. The local Thread becomes thread. menuItem7 becomes menuItem3, and I need to check that no other menuItem3 exists in the same method scope. SyncHelpler becomes SyncHelper at its declaration and at all four call sites on this page.

The storage helpers live in FileHelper, so that file and every caller have to change together. That includes this page's WritePicToIsoStorage call, the list page's save and read calls, and ReadIsoStroageHelper itself. The other page with its own SyncHelpler copy also needs the rename. In its pivot loop, the (pi as PivotItem) casts are redundant because pi is already typed as PivotItem, so I'll simplify them while I'm there. Inside WritePicToIsoStorage, the stream local isFiras will become fileStream. Comments that mention ReadIsoStroage or ReadItemIsoStroage need the corrected spelling too. I should search the whole project for "Stroage", "Helpler" and "TheadHold" to catch anything else, including XAML or string references. Storage works through folder paths built from the user name, tag and title, not from method names. Renaming the methods therefore leaves the files on disk where they are, and cached items should still be found.

Edge cases are few. The risk is a caller I miss, and the build will catch it for direct calls. I'm not aware of these methods being reached by reflection or by name from markup, but the project-wide search should confirm that. The Chinese comments by the constant and the deprecation note stay as they are.

A test needs to pin down that behaviour is identical. With more than ten pictures queued, no more than ten downloads run at once. A download that throws still frees its slot. The sync paths still get null from SyncHelper and hand it to UIAccessForSync. Cached items written before the rename still load offline through ReadIsoStorageHelper. The About item still appears after the second menu item and opens the about handler.